Our zip helper can only unpack an archive into a folder. There is no way to pack a single local file into a zip. We need to produce a zip of one file in a target folder, probably so user data can be bundled before upload. The helper should report success or failure the same way extraction does.

Today the class offers only extraction. It calls ZipArchive.ExtractAll with a path from FileManager.GetLocalFilePath and a folder from FileManager.CreateDirectory, blocking on .Result for both. It returns true on success and false if any exception is thrown. I'm adding the reverse operation: a Compress method that takes the source folder and file name, the zip name, and the target folder. It should follow the same try/catch-returns-bool contract. I'm making it async and awaiting the FileManager calls rather than copying the .Result pattern, so it doesn't block callers, which also means adding System.Threading.Tasks. The zip path comes from Path.Combine on the created target directory and zipName. ZipArchive.AddFiles then receives a one-element array, so only that file goes in.

Elsewhere, GetUserContentData becomes internal, probably so the upload body can be serialized and compressed by another piece of code. Whether AddFiles appends to an existing archive or overwrites it still needs a look. A test should check that a missing source file returns false, and that success creates a zip holding just the one file.